The typing-run controller and its neighbouring game scripts carry needless ceremony. Strings are copied with string.Copy when they never change. Template keys are built with 1.ToString() instead of being written as string literals. There are throwaway locals, redundant scaling, and empty callbacks. This is a cleanup that should leave game behaviour exactly as it is. It makes the code easier to read and drops a call that is marked obsolete.

In the correct-key path, TypeRunGameController copies curString with string.Copy into curStrColor. On a wrong key it copies again before calling Remove. C# strings are immutable, so Remove returns a new string and never touches curString. Plain assignment and a direct curString.Remove(checkIdx, curString.Length - checkIdx) therefore give the same errorstring. The copy only costs an allocation and uses an API flagged obsolete. I should still check that nothing compares curStrColor by reference, because that is the one spot where a distinct instance could matter. Likewise GameTemplate.Tem(1.ToString()) is just Tem("1"), and a literal reads better.

The same tidy-up belongs in the sibling files. SmashBlockGameController's Dic()[2.ToString()] becomes Dic()["2"]. Temporaries are inlined in Runway, TypeRunHandler and RoleController. In CubesHandler, 1f * Vector3.one and the empty onComplete lambda go, and followObj.GetComponent<WordCube>() becomes followObj.word, which is probably the same object since followObj already exposes word. No behaviour should move. A check should confirm that typing a correct letter still advances the colouring, and that a wrong key still shows the transparent prefix followed by the wrong character.